Upload tasks to OneDrive and Baidu NetDisk vanish when the app restarts. Only downloads are kept in the settings. Queued, paused and finished uploads should be saved and restored on the next launch, with each one keeping its state and the details needed to resume it.

The Config class persists downloads and flags like ListenClipboard. It has nothing for uploads, so the upload manager has nowhere to write its tasks. Each upload kind carries a different info object. OneDrive and Baidu have their own info types, and Baidu's includes blocks, cookies and the target path. So I store a type tag, the state and the info as a JObject. ReloadTask can then pick the concrete class from Type and call ToObject on the right info class. The alternative, one typed property per backend, would grow with every new uploader.

The list position doubles as the manager's task number. AddTask appends a null placeholder before the first Save fills it in, and Save looks up the task's index in TaskList. Deletion has to remove from both the list and the manager in step. A task saved as Uploading comes back as Waiting. Tests should round-trip both types through the settings, cover that Uploading-to-Waiting rule, and check that indices line up after a delete.